Readings from the SI162 driver come out wrong on machines whose regional settings use a comma as the decimal separator. The values affected are battery voltage, the trim and calibration settings, and numbers loaded from downloaded sensor logs. The device and its logs always use a dot, so these numbers either fail to parse or are misread. Three related problems need fixing as well. Temperatures below zero do not parse. Moisture is always worked out as if the soil were clay, whatever soil type is selected. The transfer progress count is not reset once no transfers remain in progress.

Throughout the class, numbers sent by the instrument are read with Double.TryParse(string, out double), which uses the current thread culture. That covers the battery value cut out of the response after "t bat\r\n", the config getters for trimcornerconstant, trimcornerscale, trimlevelconstant, trimlevelscale and millivoltspercount, and the four numeric columns of each downloaded log line. The device writes numbers with a dot. On a German or French machine, a culture-sensitive parse either fails, so TryParse quietly leaves 0, or it reads the dot as a group separator and returns a value that is off by a power of ten. Because TryParse hides the failure, users just see zeros or nonsense values.

The fix is to pass NumberStyles.Float and CultureInfo.InvariantCulture at every one of these call sites. Float accepts a leading sign, a decimal point, an exponent and whitespace, which matches what the current default overload accepts for ordinary values, minus the thousands handling, which these fields never need. I could write one small helper and call it everywhere. Writing the arguments out in full instead keeps the change local, and it matches the date parsing next to it, which already passes CultureInfo.InvariantCulture explicitly. The log-line date parse already uses the invariant culture, so only the numbers were inconsistent.

The temperature parse in the live reading path already uses NumberFormatInfo.InvariantInfo, but its styles are only AllowTrailingWhite and AllowDecimalPoint. A reading such as "-3.2" therefore throws, because Parse, unlike TryParse, raises an exception. Sub-zero soil temperatures are entirely normal, so I am adding AllowLeadingSign. I am keeping Parse rather than switching to TryParse, so that the surrounding failure handling behaves as it does today.

In that same method, CalculateMoisture is hard-wired to AquaflexSoilType.Clay. The method already has a soilType value available, which is probably a parameter or field chosen by the caller, so passing it through makes live readings respect the user's choice. I should check what soilType holds when nothing has been chosen. If it can be Undefined, I need to confirm that CalculateMoisture handles that value sensibly. The log path treats Undefined as a special case, so this is worth a look.

In the download loop, the cnt counter is not reset after cancellations or completions empty InProgressXfer. Stale progress then carries into the next iteration or the next download. Resetting cnt to 0 whenever InProgressXfer.Count is 0 keeps the progress state consistent. I still need to read how cnt is used further on, to make sure a reset at this point does not hide a transfer that is still being counted.

For tests, I would set the thread culture to de-DE and check several cases. A config value of "1.25" should come back as 1.25, not 0 and not 125. The battery response should parse correctly both with and without a trailing "\r\n". A log line with dot decimals should give the right corner, level, moisture and temperature values. A live temperature of "-4.5" should parse without throwing. A live reading taken with a non-clay soil type should produce the moisture for that soil. Finally, once all transfers finish, a second download should start with its progress count at zero.